The full site report reuses the last salinity simulation even after trees are added or deleted from the plan. The report then counts trees that are gone or leaves out new ones. A stale run should no longer be used, so the report matches the current scene.

Right now LastRun is a plain auto-property. The report's salinity step takes it whenever it is non-null. A run solved before a tree was deleted still lists that tree's id in its units' PlantIds, so the report shows the old tree count. I want the getter to judge staleness itself. Every caller, the report included, then falls back to running the default scenario without needing new code of its own. I will store the run in a backing field. The getter compares the set of plant ids the run holds with the scene's instances whose species is in SceneState.Current.Library. Area-plant instances are excluded on both sides. If the sets differ, the getter returns null. When there is no run or no library, it returns the stored value unchanged.

This depends on the report keeping the loaded library instead of reloading it, hence the ??= there. Opening a new project should also clear LastRun. Tests should pin two things. First, deleting a tree after a run makes the report recount: 45 trees instead of 46. Second, zone scoping keeps each zone's own trees.